A setting such as `remoting:message-window` given as a bare number like "500" is read as 500 days instead of 500 milliseconds. A bare number should mean milliseconds, and a full time span such as "00:01:30" should still be read as written.

The `GetTimeSpan` extension in `Garverel.Reader.Core.Extensions` first tries `TimeSpan.TryParse` with the invariant culture and only then falls back to `int.TryParse`, which it turns into milliseconds. A plain integer is itself a valid `TimeSpan` string, read as a count of days. So "500" succeeds on the first attempt and comes back as 500 days. The milliseconds branch is never reached for a plain integer small enough to be read as a count of days. The fix is to swap the order: try `int.TryParse` first, then `TimeSpan.TryParse`. I prefer this to adding unit suffixes, because it keeps the documented meaning of a bare number and changes nothing else.

A colon-separated value like "00:01:30" is not an integer. It still falls through to the time span parse. A signed integer such as "-5" now also becomes milliseconds rather than days. A missing value still returns null as before. The test should pin down both forms on one key: a `NameValueCollection` holding "500" gives 500 milliseconds, and "00:01:30" gives 90 seconds.